When the thousands flag is set, format() pads the integer part to one more digit than the requested pre width. For example, format(1234.5, 6, 2, true) comes out with seven integer digits instead of six. The result should honour pre exactly and still group thousands, so padded, grouped numbers line up as asked.

When thousands is true, the formatter starts the .NET custom format with "0," and then appends pre zeros, or "#" when pre is 0. That leading "0" is a digit placeholder in its own right, so it raises the minimum digit count by one. With pre 6 the pattern holds seven zeros, and 1234.5 renders as "0,001,234.50" instead of "001,234.50". The old test used pre 1, where the extra placeholder does no visible harm, so the bug went unnoticed.

The fix is to start the prefix with "#," instead. "#" still turns on grouping but adds no minimum digit, so the pre zeros alone set the width. It also keeps the pre == 0 case consistent with its comment: 0.5 should still render as ".50" rather than gaining a forced "0". The same "0," prefix is built in two places, the native format and the helper in the other namespace, and both need the same edit. I'll change the test to call format(1234.5, 6, 2, true) and expect "001,234.50", which checks the exact padding width together with the grouping.